The economy tests store their currencies under data ids 1 and 2. These are low ids that real game currencies probably also use, so tests can read leftover saved values or overwrite real ones. The tests should use ids that nothing else is likely to use, so their results do not depend on what was saved before.

Both tests build a Currency with a low dataId, 1 for coins and 2 for gems. The persistence test also reads PlayerPrefs under the key "data1_2" and checks that "75" does not appear there. The value is persisted through PlayerPrefs, so any other test or game data that stores under id 1 or 2 shares that storage. The first test expects a fresh Currency(100) to report 100, and a second instance to read back 75. Any leftover value under that key would break both checks. I'm not rebuilding the storage layer or adding a reset hook. I'm moving the ids to 98 and 99, which are high and distinct, and that stays small and local.

The literal PlayerPrefs key has to follow the id, so "data1_2" becomes "data98_2". Otherwise the DoesNotContain assertion passes for nothing, because it reads an empty key. Both Currency instances in the read-back test need the same id, 98. The gems test needs an id different from the coins test so the two tests can't affect each other. Whether the GameTest base clears PlayerPrefs between tests still needs a look.